The plot map in ChousaInstaller.exe (001), reached through 事例選択, has no tests. The existing Chousa tests cover only map cropping and picking a latitude and longitude, and their edition holds no master database with transaction cases. I want tests that open the plot map on an edition with a site, its 代表 site and several cases. They should cover the drawn markers and icons, the popup text, the warning for cases without a position, keeping the map type on redisplay, a case's detail on double-click, and saving the drawings option. Existing tests must keep working unchanged.

Today `ChousaTests.MakeEdition` builds an edition named chosa25 in a new folder. It writes chosa25.accdb from main.sql, chosa25d.accdb from data.sql plus two 位置参照情報 rows, and chosa25t.accdb from temp.sql plus the caller's rows, then copies MapAttr.png. No master database is made, so there is nowhere to put 取引事例宅地 or 取引事例宅地Ｓ rows. The plot map needs those rows to place and describe cases. `Sql`, `Run` and `Seen` are private. `Run` always names `ChousaChild` as the type the child process loads. The child's helpers (`Main001`, `Dir`, `Play`, `Get`, `Click`, `Page`, `Seen`, `AnswerMessages`) are private too.

I want the plot tests in their own class with their own child class, so the crop and pick tests stay readable. I could copy the edition builder and the child plumbing into the new file. But then two copies of the schema loading, the sqlite3 call and the reflection into `ChousaInstaller.Program.Main` would drift apart. Instead I make these members internal and let the new files import them, probably with a static using of `ChousaChild`. `Play` is an instance method, so the new child either needs a `ChousaChild` instance or its own loop. I still need to look at that.

`MakeEdition` gains two optional parameters. `master` is SQL appended to master.sql, which goes into a new `name + "m.accdb"`. `name` defaults to chosa25, and every file name is built from it. `Run` gains an optional `Type child`, defaulting to `ChousaChild`. The assembly-qualified name is still built as FullName plus ", Suite.Tests", so any child type in this assembly works. The defaults keep every existing call behaving as before. `MapValue` still hardcodes chosa25t.accdb, which is fine while those tests use the default name. One real difference is that every edition now also gets a master file, so schema/master.sql must exist and be copied to the test output alongside the other .sql files. I need to check that in the project file.

The new tests will likely push on production code the crop and pick tests never reached. The popup settings screen chooses which item panels to show. Its item list skips panels whose `Visible` is false. `Visible` probably reads false before the form is shown, so that list can come out empty. The panels chosen should be remembered and used directly. Also, saving to a one-row settings table with no primary key, such as 運用, probably leaves a bare " WHERE " in the update. Both need fixing for the plot tests to pass, though the fixes are outside this test file.

Edge cases in the data matter. One case sits at the same point as the site and is adopted as A. One lies to the east and is not adopted. One has position 0,0 and must be counted as missing rather than drawn. A position image saved under Image/取引事例宅地 lets the drawings show.

The tests should pin down several things. The marker list is site, 代表 site, the adopted case with its lettered icon, and the plain case. The popup text carries the case number and the formatted price. The warning reports 2 of 3 cases plotted. After 再表示 the map is back on the site with the same zoom and the pale map type. Double-clicking a case mark shows its number, address and which drawings exist. Turning drawings off is saved. The existing crop and pick tests must still pass untouched.